On Mono, when the installer saves a service's configuration, collection elements lose their own attributes. For example, the tokenManager's services collection loses certificatePath, claimsFactoryPath and tokenServicesFactory, and trustedIssuers and relyingParties lose their ids and lifetimes. Without these attributes the service no longer turns a token into a logon. Saving must keep a collection's own attributes on Mono, both when a site is added and when one is removed.

The generic configuration collection base class today overrides only key lookup. It leans on ConfigurationElementCollection for Unmerge and SerializeElement. On Mono, Unmerge while preparing a save copies only the child elements into the save copy. SerializeElement then writes only the children, so attributes set directly on the collection element disappear from the saved file. I override both methods and act only when Type.GetType("Mono.Runtime") is non-null, so behaviour on .NET does not change. After base.Unmerge, I copy every property from sourceElement.ElementInformation.Properties that is not itself a ConfigurationElement and whose ValueOrigin is SetHere. In SerializeElement I write those same attributes before calling base. Attributes have to come before any child is written to the XmlWriter. I report true if either the attributes or the base wrote something, so an empty collection that carries only attributes is still emitted. I skip values that came from defaults or an inherited parent so the file doesn't get filled with defaults.

This alone is probably not enough. Mono's Modified mode seems to drop sections that were read but not changed. It also saves nothing when the only change empties a collection, so the save path for the service's own configuration should use Full mode on Mono. The test should assert that the services attributes, trustedIssuers decipherId and the relyingParties attributes survive a site being added. After the site is removed, the producer id and the certificate thumbprint must be gone while the services attributes remain.